The generic DelegateCommand<T> takes an optional can-execute predicate, and every instance hooks into WPF's global requery event, though nothing appears to need a predicate. It should become a command that always runs and keeps no global subscriptions, so it stays simpler and cheaper.

Right now DelegateCommand<T> stores an optional Func<T, bool> and, in CanExecute, returns true when it is null and otherwise calls it with the parameter cast to T. Its CanExecuteChanged event forwards add and remove to CommandManager.RequerySuggested. So every control bound to one of these commands subscribes to a global event that fires on focus and input changes, and the command gets re-queried for an answer that, with no predicate, never changes. The predicate path also casts the parameter, which can throw if a binding passes something that isn't a T.

I'm dropping the canExecute parameter and field. CanExecute now always returns true, and the event accessors become empty, with a comment saying the event never fires because the answer never changes. The non-generic DelegateCommand earlier in the file stays as it is, for any caller that really needs a predicate. Any call site that passes a second argument to DelegateCommand<T> will stop compiling, so I still need to search for those and move them to the non-generic class if they exist. Tests should check that CanExecute returns true for null and for mistyped parameters, that Execute still passes the cast value to the action, and that a null action still throws ArgumentNullException.